Working with the AdHoc database model is clumsy. Table and column collections return an untyped Array, constraints only enumerate as plain objects, and string helpers can't be chained. Callers end up casting everywhere. I want typed, LINQ-friendly access so caller code reads naturally and stays type-checked.

The collections currently return BaseGetAllValues() as a bare Array, and the constraint collection only has the non-generic enumerator. Every consumer has to cast before it can use LINQ or strongly typed loops. I'll have AllValues return Table[] and Column[] through the typed BaseGetAllValues overload. The constraint collection gets a `new` generic GetEnumerator over List.Cast<Constraint>(). In the toolkit, RemoveSubstrings becomes an extension on string, so it chains naturally. Existing static calls keep compiling.

Part of this work brings in overload changes around CreateCommand. The two-argument CreateCommand passes a bare null as its fourth argument. That null probably becomes ambiguous between five-argument overloads whose fourth parameter is nullable, so I'll cast it to CommandType? to pin the intended overload. It's worth checking other bare-null calls in the project for the same ambiguity. A test should confirm that AllValues yields correctly typed arrays, including when empty. It should also confirm that foreach over constraints gives Constraint items, and that the two-argument CreateCommand still builds a command.